The thread-local scratch buffers and cached solver objects on this surface class have short names like alf, alg, alv and alw that say nothing about what they hold. Anyone working in the point-dropping, derivative evaluation, guess-finding or local-solve code has to trace every use to learn what each buffer is, and it is easy to mix up the min and max buffers. Please give these fields descriptive names that match the naming of their neighbours. Behaviour must not change: same per-thread caching, same lazy creation, same results.

The class keeps a set of ThreadStatic fields that serve as per-thread scratch space and cached solver objects. A few already have readable names, such as s_aScratchDerivatives4 and s_aScratchValues2. The rest are opaque: alf and alg are the one-element point and UV arrays used when dropping a single point to the tangent plane. alh, ali and alj are the derivative grids for the two 2×2 evaluations (with the flag false and true) and the 3×3 second-derivative evaluation. alo through alt are the solve domain, periodic flags, guess, result, normal ENFO and local solver. alv, alw, alx and aly are the ten-row buffers filled by find_net_extrema. I still need to check where aln, alu and alz are used. Going by their types and where they sit, they are probably the point solver, a knot buffer and the UV guesses.

I will name each field after the role its uses show, with the existing s_ prefix style. The scratch derivative grids continue the numbering that s_aScratchDerivatives4 already has. The find_net_extrema arguments come in the order min distance, min index, max distance, max index, so alx, alv, aly and alw become s_adMinDistSq, s_alMinUVIndex, s_adMaxDistSq and s_alMaxUVIndex. I considered folding the fields into a per-thread context object. That would alter allocation and lifetime for no gain, so I am doing a plain rename. Every use in the other source files of this class must follow: the tangent-plane drop, the derivative evaluators, the local-solve setup, and the initial-guess routine, including the comment that names row 0 of alv.

The lazy-initialisation guards stay as they are. One null check on the solve domain still creates all six solver objects together. One check on the max-index buffer still allocates all four extrema buffers. I am not changing any test or allocation order. Once the names are readable, one spot stands out: the Minimize branch sets rdBestAnswerSq from the max-distance buffer. The rename does not change that, and it needs its own look.

Because this is meant to be a pure rename, the test should hold behaviour fixed. The same inputs to point dropping, first- and second-derivative evaluation, and point-to-surface solving for Minimize, Maximize and Normalize must give the same outputs as before. The test should also run these calls on several threads at once, to show that each thread still gets its own buffers and the results do not leak between threads.